The Monaco GUI falls over in several everyday situations instead of reporting a problem or carrying on. Exporting the table to Excel can crash when a cell in the sheet is empty or not numeric. Saving to a read-only or protected location fails with an access error that nobody handles. Importing a look-up table crashes on text cells, on sheets with more rows than the list holds, or on workbooks that will not open. When that happens, Excel can be left running. Background apply updates touch the list from the wrong thread, and cells can be edited while an apply is running. Each case should fail cleanly or be blocked.

The export routine pastes the table into a worksheet. For rows 5 up to 24 it then blanks any cell in columns 2 to 4 that holds zero. The check casts Value2 straight to double. Value2 is an object: it is null for an empty cell and a string for text. So the cast throws on exactly the cells it should skip. I'll compare with object.Equals against 0.0. That is true only for a boxed double equal to zero and false for null or strings, so no cast can fail. Excel hands numbers back as doubles, so 0.0 is the right literal to compare with.

The save routine builds the StreamWriter inside a try. It catches only IOException. A read-only file or a folder the user can't write to raises UnauthorizedAccessException instead, and that is not an IOException, so it escapes. I'll add its own catch ahead of the IOException one. It shows the same "Could not write to file" message with the system text and then returns. Just widening to Exception would hide real bugs.

Import has three problems. The outer loop walks `rows` sheet rows and writes into listView items. A sheet with more data rows than the list has items would index past the end, so the bound also has to check listView.Items.Count. Next, the guard on each cell only tests Value2 for null before casting to double, so a text cell throws. Testing `is double` skips empty cells and text alike. That fits the existing comment that empty cells are skipped.

Third, anything thrown by Workbooks.Open or later, such as a corrupt or locked file, jumps past excelApp.Quit(). That leaves a hidden Excel process behind. I'll wrap everything after the Visible = false line in a try. A catch-all shows "Could not open file" under the "Import Look-up Table" caption, and the finally always calls Quit. Here a broad catch is fine, because COM interop errors come in many types and all the user can do is pick another file. The spinner line after the block still runs either way.

The apply worker thread clears a cell's red highlight when the reply is empty. It does this by setting ForeColor and BackColor on the subitem directly from the background thread and decrementing redItems. WinForms controls must be touched on the UI thread, so that block goes through Invoke with a MethodInvoker. Moving the redItems decrement inside the same delegate keeps the counter changing on one thread. The else branch that marks cells red probably has the same problem and still needs a look. Finally, listView_SubItemClicked starts an in-place editor. If the user edits while an apply is running, the thread may read or recolour an item as it changes. I'll return early when applyThreadRunning is set. I still need to confirm that flag is set before the thread starts and cleared when it ends.

Tests should cover export with a blank or text cell in rows 5 to 24, saving to a read-only file, and importing a sheet that has a text cell, more rows than the list, or is not a valid workbook. After a failed import, no Excel process should be left. During an apply, clicking a cell should open no editor, and clearing a red cell should raise no cross-thread exception.